The visual effects tab in the properties panel does not show the selected media's effect values. When the engine sends a UI update, the sections for chroma key, motion blur, outline edges, rounded corners, spotlight and media matte keep whatever values they had, so sliders and checkboxes go stale after a selection change or undo. The tab also cannot tell which effects are on the selection, so it cannot show only the matching sections. Engine values should appear in the same units the user sees (fractions as percents), and the effect list should follow the engine's current selection.

Today the visual effects view model's update handler does three things: it refreshes each section's revertable flags, it refreshes the media matte's indeterminate values, and, when the args carry an EffectSelectionArgs, it calls UpdateIsBypassed on every section's bypassable model. It never reads the value dictionaries on the args. Audio is handled differently: PropertiesPanelViewModel switches over the double properties and pushes each value into its section. That is why the audio panel tracks the engine and the visual panel does not.

I'll follow the audio pattern here rather than teach every section to read the args itself. The dispatch then stays in one place. A UpdateDoubleProperties helper switches on PropertyType and ignores keys that belong to other sections, since the same dictionary carries audio and cursor keys too. The cursor effects view model needs the same treatment in the same pass, so both panels behave alike. Its rings counts come from IntProperties, and its "show before" flag reads 25 as before. The audio switch in PropertiesPanelViewModel also has to use the current PropertyType names for its noise, compression and emphasize keys.

Units matter most. Chroma key tolerance, softness, hue and defringe, motion blur intensity, sketch intensity and desaturation, spotlight opacity and focus, and media matte intensity arrive as fractions and are multiplied by 100. Spotlight brightness is multiplied by 10. The corner rounding radius goes through unscaled. Chroma key invert and the four corner flags arrive as doubles and become true when the value is not zero. The media matte apply mode is the one int here, so I read it with TryGetValue from IntProperties and leave Mode alone when the key is missing. All of this runs on every update, not only when an effect selection is present, because values can change without the selection changing.

For the tab's section visibility I'll expose a get-only ObservableCollection of EffectType, filled from ListEffectsOnSelectedMedia inside the EffectSelectionArgs branch. Replacing the collection would break existing bindings, so I keep one instance and mutate it. Updates come often, so I compare first: I take the distinct list and rebuild the collection only if its sequence differs from the current contents. That avoids a Reset or Add storm on every tick. SequenceEqual is order-sensitive, so a pure reorder from the engine still counts as a change, which is acceptable. Distinct guards against duplicate entries when several instances of one effect type are applied. When no EffectSelectionArgs arrives, the collection keeps its last contents.

One thing still needs a look: whether the section setters echo changes back to the engine. If they do, pushing engine values into them on every update could cause a feedback loop. The audio path already does the same thing, so this is probably fine, but I'll check the setters of these visual sections.

Tests should feed UpdateUI args with known doubles and check the scaled results. A tolerance of 0.5 should read 50, a spotlight brightness of 0.5 should read 5, a radius should come through unchanged, and a value of zero should clear a corner flag. The tests should also cover that Mode changes only when the int key is present, that a duplicate effect type shows up once, that an identical list raises no CollectionChanged, and that args without an effect selection leave the collection untouched.